The certificate helper code in this file is hard to read and partly misleading. In the ECDSA branch of the private-key export check, the ECDsa key sits in a variable called `rsa`. The helper that builds the "key type is not supported" exception is named as if it only handled RSA, yet the ECDSA branch calls it too. There is also a redundant cast, a null-conditional that cannot avoid the failure it seems to guard against, and clumsy variable names. I want names that match what the code handles, with no change in behaviour for valid input.

This is readability work, not a feature. The ECDSA case in the export check opens the key with `certificate.GetECDsaPrivateKey()` but stores it in a variable named `rsa`. Anyone reading `rsa is ECDsaCng` or `rsa.ExportParameters(true)` has to stop and confirm which algorithm they are looking at. Both the RSA and ECDSA branches fall through to `CreateExceptionForUnsupportedRsaImplementation`. That helper is already generic over `T` and reports `key.GetType().FullName`, so it is not tied to RSA at all; only its name is. I will rename the local to `ecdsa` and the helper to `CreateExceptionForUnsupportedKeyImplementation`. The message text stays as it is. The helper is private static, so the rename affects only the call sites in this file.

In the gateway-name check, the result of `Asn1X500DistinguishedName.FromX500DistinguishedName` is cast back to `Asn1X500DistinguishedName` before `.Items` is read. That cast is probably redundant because the method likely already returns that type. I need to confirm its declared return type. If it returns a base type, removing the cast will simply fail to compile, so the compiler will catch any mistake. The query that follows stays the same: filter to CN components whose value is in `KnownDomainSignatureNames` under `OrdinalIgnoreCase`.

The subject key identifier reader needs more care. It currently does `new MemoryStream(x509SubjectKeyIdentifierExtension?.RawData)`. The `?.` gives a false impression: if the extension were null, the null would go straight into the `MemoryStream` constructor and throw `ArgumentNullException`. So the guard prevents no failure. Dropping it turns that case into a `NullReferenceException` instead. The exception type changes, but only on a path that already throws. I should still check the lines above this block, and the callers, to see whether a missing extension is handled earlier. If it is not, that deserves its own fix rather than a misleading operator. I will also rename `srRawSubjectKeyIdentifier`/`breader` to `stream`/`reader` and return `new Asn1OctetString(reader).GetValue()` directly, without the throwaway `encodedValue1` local. The `using` blocks still dispose both the stream and the reader.

I considered keeping the RSA-named helper and adding a second one for ECDSA. That would duplicate a method whose generic body already covers both types. A single neutrally named helper is the honest form.

Tests should confirm behaviour is preserved. The gateway check should still match a CN in any letter case and return false when nothing matches. Reading the subject key identifier from a certificate with the extension should return the bare identifier bytes, without the DER OCTET STRING wrapper. An unsupported RSA or ECDSA key implementation should still produce a `NotSupportedException` whose message names the concrete key type.